Building the enum detail list fails with an InvalidCastException when the enum's underlying type is not int, for example byte, short or long. The listing should work for any enum and still report each member's name, description and integer key.

Today the method takes the names from Enum.GetNames on albedexEnum and builds an anonymous item for each, carrying the name, the boxed value and any DescriptionAttribute. It then projects each into an EnumDetails, with EnumKey = (int)x.val. Unboxing a boxed enum with (int) only succeeds when the underlying type is int. A byte-based or long-based enum therefore throws, and because the query is lazy the exception only appears at ToList. The existing comment already admits this limit.

I want Convert.ToInt32(x.val) instead. It goes through IConvertible, which enums implement, so it handles every integral underlying type. Unlike a cast to the underlying type first, it needs no branching. The edge case is range: a long or uint value beyond int's range makes Convert.ToInt32 throw OverflowException. That is probably acceptable since EnumKey is an int. I'll update the comment to match. A test should cover a byte-based enum and a long-based enum with small values, checking keys, descriptions and the name fallback.